The test host's "click METHOD" calls the method even when the button wired to it is not interactable or its image is hidden. Tests can therefore press buttons a player couldn't. Clicks should respect the button's state, and tests should prove that disabled buttons do nothing.

Today Game.Click finds the first enabled active script with a public parameterless method of that name and sends the call. It returns only a bool, so the only failure it can report is that no script has the method. The scene builder never records which button triggers which method. Because of that, the shop test can only assert FreeCoin.interactable. It cannot show that pressing the button during the cooldown really fails to grant coins. I plan to record each button's onClick target and method when the scene is built, the way the inspector does. Click will then look up that wiring and refuse the call, with a message naming the button and the method, when its Button is not interactable or its Graphic is disabled. Click will return a string to carry that message.

World.Do has to fail on "not called", so that ordinary steps can't silently skip a click. A method with no wired button should still be called as before. The free coin test should show a second click at 4.9 seconds is refused with TotalRewards staying at 300, and that a click after 0.2 more seconds raises it to 400. The door and Previous buttons are wired too, so their tests should check the refusal messages as well.